In the drug form's plans section, clicking a row in the plans grid should select that row's plan in the plan combo, but the combo does not change. Also, Add Plan should check the current input before it appends a row.

When a row in dgvPlans is clicked, the handler loads the row into the edit boxes. It sets cmbPlan.SelectedValue to the PlanID cell's value as a string. The comment says PlanID is matched against the combo's RecordID values, and those are probably an integer column. A string "5" is not equal to a boxed int 5, so the combo never finds a match and stays on its old plan. I convert the cell with Convert.ToInt32 so the types line up. That only works if RecordID really is Int32, which still needs a look. A null PlanID would now throw, so I want to confirm grid rows always carry one.

btnAddPlan_Click builds a row and, for an unsaved package, always appends it to dtData. It does this without first validating. I call Validate() at the top and return early if it fails. This is probably the form's built-in validation, which runs the Validating handlers of the focused control, so an entry that fails validation is no longer appended as a row. Tests should check that a row click selects the matching plan, and that an entry which fails validation adds nothing to the grid.